The obstacle booster's target check compares a Mid cube's type against the raw integers 20 and 25. Readers cannot tell which blockers count as targets, and the range silently breaks if the cube type enumeration is reordered. The check should express the blocker range by name, keeping current behavior.

Right now the path-building code for the obstacle booster casts cubeDataMid.Type to int and keeps the tile when the value lies between 20 and 25 inclusive, or when any Top cube is present. The bounds are magic numbers. I believe they correspond to CubeType.StandardBlocker0 through StandardBlocker5, but that should be confirmed against the enum's values before swapping. If those members sit at 20 and 25, comparing the enum values directly with >= and <= gives the same inclusive range without the casts. The null check on cubeDataMid and the Top-cube branch stay as they are.

A helper such as an IsStandardBlocker method is an option. For now I keep the inline comparison, which mirrors the sibling skip-destruction check that uses StandardBlocker4 to StandardBlocker5, and I update the comment to name the members. A test should pin down that types just outside the range are rejected while both endpoints are accepted.